The data access layer's ExecuteNonQuery, ExecuteScalar and GetDataContainer accept only a finished SQL string, so callers have to paste values straight into the text. Callers should be able to pass values separately, filled in order into the SQL's ? markers, through every provider.

This class is a thin wrapper that forwards ExecuteNonQuery, ExecuteScalar and GetDataContainer to the provider in dap_, passing only the fetch string. The interface declares the same three string-only methods, and the ODBC, OleDb and SqlClient providers build a command from that text alone. Values can only get into a query by string building, with quoting and null handling left to each caller. I add an object[] parameters argument to the interface. The ODBC and OleDb providers bind each value in order to the ? markers, with null sent as DBNull. The SqlClient provider gets a binding step as well.

Here the wrapper only needs the new signature and must forward parameters unchanged to dap_. I replace the signatures instead of adding overloads, so the interface keeps a single entry point per operation. Every existing caller then probably has to be updated, and I still need to find them. A test should check that values reach the provider unchanged and in order, that a null value becomes a database null, and that an empty array behaves like the old string-only call.